When material packs are refreshed, the shared loading material gets destroyed along with the per-pack materials, so anything still showing it breaks. When a texture file with the same name is loaded again, the old texture is never freed and leaks memory. Both should be handled cleanly.

RefreshMaterialLoad loops over every value in materials and calls Destroy on each one before clearing the dictionary and re-adding "default". If loadingMat is one of those values, it gets destroyed even though it is a shared asset that other objects probably still point to. I skip it by comparing each mat against loadingMat. I prefer this to keeping loadingMat out of the dictionary, because lookups that rely on it being there keep working. Whether it is added back after the Clear still needs a look.

The texture loader names each texture after the file and overwrites the entry when that name is already in textures. The old Texture2D is then dropped without being destroyed, and engine objects are not collected that way. I destroy the old entry before replacing it. A test should reload the same file and check that the first texture is destroyed, and check that loadingMat survives a material refresh.